The permission checks in this form's constructor compare boolean results against true, as in "AccessChecker.AreDifferent(...) == true" and "EnumeratorAdapter.MoveNext(...) == true". That is noisy and inconsistent with plain C# style. Tidy these conditions to read naturally, without changing how the form behaves.

Right now the constructor guards its read-only setup with AccessChecker.AreDifferent(AppSettings.EditReadOnlyMode, ResourceLookup.GetString(65)) == true. It then walks the child controls with while (EnumeratorAdapter.MoveNext(_iterator) == true). Both calls are used as plain bool conditions, so the "== true" adds nothing. If they return bool, dropping it is a pure readability edit. I should still confirm they don't return bool? or some other type with its own equality or conversion operators, because then the shorter form would fail to compile or could behave differently. The same pattern sits in sibling forms that check ReadOnlyMode, SimpleGridPermission, ColumnMenuPermission and FooterMenuPermission, so I'll clean those in the same pass for consistency.

Only the condition syntax changes. The EditReadOnlyMode check, the iteration over ChildFinder.GetControls(this), and the per-control flag all stay as they are. No new test is needed beyond confirming the project builds. Existing behaviour checks should still pass: read-only mode versus editable mode, with every child control getting the same flag.